At a tourist drop point, the parking indicator turns on and resets when any collider enters or leaves the trigger, not only the tuk-tuk. Also, dropped tourists never walk to their destination. Only the tuk-tuk should drive the parking gauge, and each dropped tourist should move to the drop target.

In OnTriggerStay, Parking.SetActive(true) runs before the tag check. So traffic or any other collider inside the trigger lights up the parking gauge. OnTriggerExit has the opposite problem: any collider leaving resets fillAmount to 0 and hides Parking, even while the tuk-tuk is still parked there. I am moving the activation inside the "TukTuk" branch and wrapping the exit logic in the same tag check. That way only the vehicle can start the gauge, and only the vehicle can cancel it. The finish line has the same class of bug and gets the same tag guard.

In the drop loop, iTween.MoveTo is given this.gameObject and each tourist's own position, so the drop point itself is moved and no tourist moves. It should move each tourist to target.transform.position over 3.0f. The test scene places the target at a known position. A test should check that after the drop a tourist sits at the target before the level-complete dialogue appears, and that a non-tuk-tuk entering the finish line does nothing.